The same "highest order id for this station" helper is copied, near word for word, across many order, purchase, return and expense classes, and most copies look unused. Drop the dead copies so the numbering code is smaller and easier to follow, with no change to how numbers are assigned.

In this class, the private MaxOrderkNo runs "select max(orderid) from orders where stationid=@stationid" through the shared cn.cmd1 command. It parses the scalar result and returns 0 when the station has no orders. Near-identical copies exist elsewhere. Some query suppliersaccounts instead of orders, one filters on processid for cashier bills, and MAxProcesskNo reads max(processno) from expensing. The check-number routine that follows talks about "the next number after the current maximum." It probably gets that maximum from a different helper, not this one, but I need to confirm that before deleting anything.

Since this copy is private, a search inside the class is enough to prove nothing calls it. Several copies in other classes are public, so I have to search the whole project before removing those. I am deleting them rather than merging them into one shared helper because they are unused, and a shared helper would only keep dead code alive. A successful build is the main check. A test should confirm that check numbers and bill numbers are still assigned as before, including the clash-and-retry path.